In the unit view root controller, the skill-dialog handler repeats the same loop over the other unit views in two places where it gives up without opening the dialog. I want one shared path for this, so both exits cannot drift apart and behaviour stays the same.

The handler, probably OpenSkillDialog, looks up the UnitController for the tapped unitView's Uid. If none exists, it walks this.unitViews and calls StopToPlay on every view whose Uid differs from the tapped one, then returns. Further down, the final else branch runs the same loop. The two copies are identical, so nothing is broken today, but a later fix to one could easily miss the other. I will move the loop into a small private method that takes the tapped view, and call it from both places. The doc comment will say that its job is to put the other panels back when the dialog does not open. The call name StopToPlay reads oddly against that purpose, but I am leaving it and its meaning untouched.

The edge cases stay as they are. The tapped view is skipped, matching is still by Uid, and the null-unit path still returns right after the call. This is a pure restructure, so no caller outside this class needs to change. The related tidy-ups elsewhere, in OverlayManager's parenting check and the merged ability cases, are independent of this. A test should check both exits: a missing UnitController, and the else branch. In each, every view except the tapped one should get StopToPlay exactly once, and the tapped view should get none.